A condition string with a misspelled or unsupported token currently passes when it is written negated, such as "!foo", because an unknown token evaluates to false and negation flips it to true. An unknown condition should always fail, whether or not it is negated, so that content with typos stays gated and does not silently unlock.

Right now the outer check strips a leading "!" into `neg`, calls `Eval`, and returns `neg ? !rv : rv`. The default branch of `Eval` logs "Unknown condition: " plus the token and returns false. That false cannot be told apart from a real "condition not met", so the negation turns it into true. I want `Eval` to be able to say "I don't know this token", so I make it return `bool?` and have the default branch return null. The caller then requires `rv.HasValue` before applying the negation. I prefer this to having `Eval` take the negation flag itself, because the sign handling stays in one place.

Every other return in `Eval` still yields a plain bool, which converts implicitly to `bool?`, so those branches probably need no change. I still need to check whether anything other than this caller uses `Eval`. A test should confirm three things: "!unknowntoken" evaluates false, "unknowntoken" evaluates false, and a known negated token still flips as it does now. The warning still gets logged each time an unknown token is evaluated.